Every mobile test class repeats the same login steps: check that the identification screen is open, fill in the email and password, run the connect command, and wait for the home screen. Some classes also force a French culture around the login and restore it afterwards. I want a single shared way to log in, so each test does not copy these steps and risk drifting from the others.

In GrillesTests, OuvrirMeuble starts the app with a registered server. It then checks that Navigation.NavigationViewModel is an IdentificationViewModel, sets UtilEmail and UtilMotDePasse from AppliStart on the UI thread, runs ConnecterCommand and waits for AccueilViewModel. OfflineTests, MeublesTests, VisitesTests, FacturationTests, Admin1Tests and Admin2Tests repeat the same steps. The only differences are the IsLocal (mobile mode) flag and, in Admin2Tests, custom credentials.

I am moving this into AppliStart. The helper takes optional email and password, defaults them to AppliStart's values, takes a modeMobile flag, and returns the BaseNavigationViewModel so VisitesTests and FacturationTests can return it directly. Each test file then calls appli.Connecter() in place of its own steps. The French culture setup in Admin1Tests and FacturationTests also moves into the fixture, so that the UI thread runs with French regional settings from the start and the save/restore in their Dispose methods can go. Probably the existing Grilles tests, run unchanged, are enough to cover this. They should still reach LesMeublesViewModel after login.